In the KvrLib .NET wrapper, several calls into the native library pass a buffer together with a capacity. Today that capacity comes from a separate size constant rather than from the buffer actually being passed. If a buffer's allocation and the constant ever drift apart, the native side could be told there is more room than exists. This covers XML config verification, error text lookup, WLAN security text, and default discovery addresses. The capacity reported to the native side should always match the real buffer.

Right now each wrapper allocates a managed array and then passes a KvrLibDLL constant as its capacity. In the config XML verification that is MAX_ERR_BUFFER_SIZE. In the error text lookup it is MAX_STRING_SIZE. In the WLAN security text it is MAX_SECURITY_STRING_LENGTH. In the default address discovery it is MAX_ADDRESS_LIST_SIZE. The error buffer and the address array are plainly allocated from the same constant they pass, but that pairing is kept only by convention. The comment in the discovery method even warns that the array length "must match" the capacity. I can't see where the buffers for error text and security text are allocated, so I should check that those allocations really use the constants I'm replacing. If one is smaller, that is exactly the mismatch I want gone.

The fix is to derive the capacity from the array itself, casting its Length to uint at each call site. Then the number handed to the native side can't disagree with the memory behind the pointer, even if someone later changes an allocation. I'm not adding a shared helper, because there are only four sites and a cast is clearer. For the address list I cast dll_address_list.Length. That counts kvrAddress elements, not bytes, which fits how MAX_ADDRESS_LIST_SIZE was used as a count. I'll reword that comment so it states the guarantee instead of a warning. Keeping the allocation based on the constant is fine, since it still sets the default size.

Behaviour shouldn't change wherever the allocation already used the same constant. A test should check that each wrapper still returns the full error text, security text and address list. It should also confirm that a buffer sized differently is reported to the native call with its own length.